When a work item's adhoc alarms are unregistered, only one alarm job per work item can be looked up through the alarm behavior data access, but each enabled alarm logs its own job. Callers currently query the job log themselves to find and remove every job. Lookup should return all logged jobs so nothing is left scheduled.

Today the data access method getAdhocAlarmJobEntry hands back a single int from JobLogService. Each enabled alarm logs its own job for a work item, so one id cannot cover them all. To get around this, the unregisterAlarms paths reach past the data access layer and filter GetAlarmJobLogInfoQueryResult inline by case, work item and a nonzero job id, then take distinct ids. That duplicates query logic in business code and bypasses the storage-specific layers.

I'll make the data access method return a List<int> and delegate to a new plural JobLogService method. Both storage backends implement it: a DISTINCT SQL query for LocalSQL, and a filtered, distinct query over alarm partitions for Azure. The protected wrappers in the alarm base classes get renamed, and both unregister paths call them. The singular service method probably still has other callers, so I'll leave it alone. The edge cases are that jobs logged as 0 are excluded and that duplicate ids appear once. A test should check that several alarms on one work item all come back, that 0 entries are dropped, and that an empty log gives an empty list.